The generated Entity Framework model classes for the self-referencing MyDataTable fail to work at runtime. Querying roots, lazily loading Children or Parent, and saving changes break. The models need to load, navigate and persist the parent/child tree against a real database so the TreeView demo can be exercised in tests.

This model file opens straight into the TreeViewLoadonDemandRIAServices.Web namespace with no assembly-level metadata. Entity Framework's attribute-based (ObjectContext) mapping probably looks for EdmSchemaAttribute on the assembly before it maps any entity types from it. Without it, MyDataTable probably never maps. The self-reference also needs an assembly-level EdmRelationshipAttribute before the Parent and Children navigation properties can resolve. That relationship is "MyDataTableMyDataTable" in the "SelfReferencingDatabaseModel" namespace, with a ZeroOrOne end "MyDataTable" and a Many end "MyDataTable1". The names must match what the navigation properties already reference. I declare this at assembly scope the way the designer normally does, rather than registering metadata by hand. The sibling model gets the same treatment under its own "MyDatabaseModel"/"FK_MyDataTableMyDataTable" names.

Each model is referenced through an extern alias. Because the attribute sits at assembly scope outside the namespace, the relationship typeof must use the fully qualified MyDataTable type. Tests should pin down several things. Root items (null ParentID) come back as IDs 1, 2, 3. The first root lazily loads three children and the third loads none. An insert, an edit and a delete all persist across contexts, and a duplicate key raises UpdateException.